The switch-type label lookup in this instrument-app file still builds against the old ATCU task types and their SwitchCategory names (NPN, PNP, Dry, Wet). The shared switch enum now lives under the PCB task types, with different member names. The file should compile against that type and keep showing the same localized NPN, PNP, Dry and Wet switch text.

Today the method switches on SwitchCategory imported from Selbera.Comm.Devices.ATCU.Task.Types. It maps NPN, PNP, Dry and Wet to the "Switch_NPN", "Switch_PNP", "Switch_Dry" and "Switch_Wet" resources, and the default also returns the Wet text. The related files are moving to Selbera.Comm.Devices.PCB.Task.Types.SwitchCategory. Its members there are Switch_NPN, Switch_PNP, Switch (dry) and Switch_V (wet). So I point the using at the PCB namespace and rename the cases. The resource keys stay unchanged, so users see no difference in the text. I could fully qualify the type as another file does. A single using swap is smaller, though, and keeps the unqualified switch readable.

Switch_V and default return the same string, so the explicit case is redundant. I keep it anyway because it documents the mapping. I also drop the unused torlaRia.Main.Instrument.iInstrument using. I add a HorizontalAlignment alias to System.Windows.Forms, probably to settle a clash with NPOI.SS.UserModel's HorizontalAlignment.

I still need to check the callers. They probably pass the ATCU enum and must now pass the PCB one. A test should pin each of the four members to its resource key, and an out-of-range value to the Wet text.